When the SDK fails to start for any reason other than another instance already running, the sample MainForm shows no message and is left open without a camera manager. It should report the error and close itself the same way it does for the "already running" case, and the tests should cover both paths.

The test helper class already has NewMainForm and Answer, and the "already running" test builds its own flow on the UI thread. That flow registers an answer for MessageBoxForm that reads the private msgbox_text field and clicks the box's only button, then creates the form, shows it, waits until it is disposed or hidden, and disposes it. The new test for the failed-start case needs exactly the same steps, only with a different expected message, "PS SDK error: InitializationFailed". So I am moving that sequence into one static helper that takes the program and the camera list and returns the captured text, and both tests can assert on what it returns.

The Answer callback has to be registered before the form is constructed, because the constructor itself raises the message box. If no box ever appears, message stays null and the assertion fails. The forms also need the new else branch, which shows ex.Message and closes on Shown. For the failure case the camera list is a path in a temporary directory that is probably never created.